When the user preset import queue hits an unexpected error, it currently fails silently. No exception is logged and the UI never returns from its working state. Also, an item that the install step puts back on the queue is reported as a finished outcome even though nothing has completed. Errors should be logged and the run cancelled cleanly, and re-queued items should be treated as interrupted rather than completed.

Today the queue work is started with a bare Task.Run(() => ProcessQueue(token), token). Any exception thrown inside ProcessQueue therefore ends up on an unobserved task. No one logs it, and the cancel/complete path that resets the view model never runs. I'll wrap the call in a try/catch inside the lambda. In the catch I publish an InsertExceptionEvent carrying a LogExceptionInfo, which is the same event-aggregator route other errors probably take, and then call Cancelled() so the UI state unwinds. I'm also dropping the token argument to Task.Run. If the token is already cancelled before the task starts, Task.Run would skip the lambda entirely and the cleanup would never run. ProcessQueue still receives the token and checks it itself.

In the loop, Install can push the item back onto the queue without setting notify.CompletedOn. After Install returns, I'll check for CompletedOn equal to default(DateTime) and break before the outcome event is published, so the item gets the interrupted reporting further down. Tests should cover two things. First, an exception in ProcessQueue publishes exactly one InsertExceptionEvent and leaves the model cancelled. Second, a re-queued item never raises PresetLibraryInstallationOutcomeEvent.